The network connectivity check fails whenever it gets a bare IP address or domain name rather than a full URL, because it expects URL syntax. It should accept either form and still ping the right host, since callers pass plain hosts too.

In the branch that pings, the code builds a Uri from strIpOrDName and passes objUri.Authority to Ping.Send with the 120 ms timeout. Constructing a Uri from something like a plain IP or hostname with no scheme throws, so a perfectly reachable host either blows up or ends in whatever catch path surrounds this, probably reported as not connected. The parameter name itself says it may be an IP or a domain name, so the URL-only assumption is the bug.

I'll switch to Uri.TryCreate with UriKind.Absolute: if the string parses as an absolute URI, keep using its Authority as before; otherwise ping the raw string unchanged. That preserves current behavior for URL inputs and avoids exception-driven control flow. One edge case needs a look: Authority includes a non-default port, which Ping can't resolve; that is unchanged here. A test should cover a URL, a bare IP, and a bare hostname, all reaching Send with the expected host.